When I search stream gages in the NWIS import window, tick a site and press Get data while the NWIS service can't be reached, the failure isn't handled. I don't get a clear message, and the import window may not survive. A lost connection should produce one plain message. It should register no series for the site and leave the import window open with my search results, so I can retry without searching again. I'd also like a test that pins this down next to the existing stream-download test.

The handler behind button_getdata_Click picks a branch from the current radio button and calls either getWLData or getSWData with the selected site id. Nothing around those calls catches anything. When the request to the service fails, the exception probably escapes the click handler and never reaches the user as a normal message. The fix I'm making in the form wraps that branch in a try/catch and shows ex.Message. I'm catching at the click handler rather than inside each fetch routine because one place then covers both the groundwater and surface-water paths. A failure partway through also stops before anything is registered with the main form. Separately, the groundwater reader now stops with a message when it reaches the end of the response without finding a header line, instead of splitting a null line.

In this test file, the existing stream test builds its search inline. It sets the surface-water radio button, validates the four limit boxes (31.8, 31.4, -110.3, -110.0), turns on the date range for June 2012 and clicks button_OK_Click. The new test needs exactly that search, so I'm moving it into a static SearchStreams helper that both tests call. That way the two can't drift apart.

The new test runs the search inside WithServer while the fake server is up, and captures the form and the NWIS window into locals. It then acts after WithServer returns, when the server is probably gone. It ticks the second row, which is 09471100 in the existing test's grid, and clicks button_getdata_Click. The timing matters: the grid has to be filled while the server answers, and only the download may find nothing listening. I should check that WithServer really does stop the server on return rather than leaving it up, or the test would pass for the wrong reason.

The assertions pin down three things. Toolkit.Messages returns exactly one message, so the error is reported once and not repeated or swallowed. Toolkit.Table(form, "09471100") is null, so no partial series gets registered. nwis.IsDisposed is false, so the window stays open for another try. I'm not asserting the message text, since it comes from whatever exception the network layer raises.